The keys used to pick direction-aware values are named inconsistently across pages. The same idea shows up as Start, Alignment_Start, FloatingButtonTranslationX or RightToLeftTranslationX depending on who wrote the page, and the flex direction key on the booking page is just Row. This makes the right key hard to find and easy to misuse. The wanted outcome is one clear, purpose-named set of keys used the same way on every page. RTL and LTR layouts should behave as before.

On this booking page, two FlexLayouts have their Direction set through GetFlexDirection(FlowDirectionType.Row): the selected-attendees pills and the emails list. Both also use FlexJustify.Start and FlexWrap.Wrap. The key set is being consolidated under purpose-describing names. Elsewhere, text alignment keys become StartTextAlignment, floating-add-button offsets become PlusButtonTranslationX, and page-level flow keys become Direction. So Row here should become FlexRowDirection, which says it is the flex row direction that flips with reading direction.

I also need a using for GalroNex.Pantheon.Core.Common.Helpers next to the existing Helpers.Direction import, as the other pages do. Where the renamed FlowDirectionType lives, and whether its new members resolve through that namespace, still needs a look. Only the key name changes. JustifyContent, Wrap, bindings and templates stay as they are, so the pills should still wrap and start from the reading-start side. I'll search the rest of the project for any remaining uses of the old names, since any page I miss will fail to compile. A test should check that in RTL culture GetFlexDirection(FlexRowDirection) returns the reversed row and in LTR the plain row, the same as Row gave before.